The Tendering entity sources carry many `using` directives for namespaces they never reference. Examples are query-language, payment-gateway and EldeDex client imports. These stale imports clutter the files and hide the real dependencies. They can also tie the project to assemblies it doesn't need. Only the imports each file actually uses should remain.

In this file the unused directives are `Fenlalio.CommonLibrary.Entities.QueryLanguage`, `Fenlalio.Communication.Library.Collections`, `AlneDex.EldeDex.Client`, `AlneDex.PaymentGateway.Services.Contracts` and `Fenlalio.CommonLibrary.EntitiesBase.Repository`. They are probably leftovers from code that was moved or deleted, and nothing in the file resolves a type through them. The remaining imports cover what is actually used, including `Fenlalio.Communication.Library`, `AlneDex.Archive.Client`, the exceptions namespace, transactions and compression. Those stay as they are.

I am cleaning up only the directives and leaving the code itself alone, because a broader refactor would make review harder. The same cleanup applies across the sibling Tendering files, including generated partials and business-transaction classes. The main risk is an extension method or attribute that resolves only through a namespace I am dropping. Removing it would turn a working call into a compile error, or silently bind a different overload. A full build of the project is the real check. It should compile with no new errors and no change in behaviour. After that, the project references probably need a review to see whether assemblies like PaymentGateway or EldeDex can be dropped.